The IP settings handlers in the device form name the DHCP flag "bleach" wherever they call RecomposeIPSettings and pass the result to UpdateIpSettings. The name tells a reader nothing about what the value means, which makes the validation and send code harder to follow and easy to misread. The local variable should say that it is the DHCP on/off choice. Behaviour must not change: the same fields turn red, and the same settings are sent to the device.

In txtIPHost_TextChanged, txtIPGateway_TextChanged, txtIPDNS_TextChanged and btnSetIPSettings_Click, RecomposeIPSettings is called with a list of out variables: channel, version, a bool named bleach, host, mask, gw and dns. In the text-changed handlers those outputs are thrown away and only the boolean result drives ForeColor. In the button handler they are passed in the same order to m_maDevice.UpdateIpSettings. The bool sits between the IP version and the host address. That is where a DHCP flag would go, and "bleach" is an unclear name for it. The fix is to rename that local to dhcp at every call site.

I keep this to a rename of the local only. The out variable is scoped to each handler, so the new name has nothing to collide with, and the argument order into UpdateIpSettings stays exactly as it is. I'm not changing the parameter names in RecomposeIPSettings or UpdateIpSettings here. Those live elsewhere, and it's worth a look whether they use the same odd name. In the discard-only handlers I could have used out _ for the unused values. I'm keeping the named outs for now so the four call sites stay uniform and the change stays a pure rename.

Nothing new needs testing because behaviour doesn't change. What matters is that the value still lands in the third position of UpdateIpSettings. An existing or simple check that a valid form sends the expected DHCP flag and an invalid one doesn't send at all would confirm that. It would also confirm the red-field colouring still follows the same validation result.